In the DateTimeSettings form, the tab control holding the time and date tab pages is named just "c". That is both the field name and its runtime Name. The WeatherSettings form uses the same one-letter name for its tab control. The name tells a reader nothing about the control and makes the designer code hard to follow or search. It should be renamed to something descriptive, so each settings form's tab control is identifiable at a glance. The form's layout and behaviour must stay exactly as they are.

Today the date/time settings form declares a private TabControl field called `c`. InitializeComponent creates it and adds TimeTabPage and DateTabPage to it. It is set to fill the form at 240 by 268 with TabIndex 0, its Name property is set to the string "c", and it is added to the form's Controls. Its SuspendLayout and ResumeLayout calls bracket the layout work. Nothing about this is broken, but `c` is opaque. In a designer file full of well-named controls like TimeTabPage, DateFormatComboBox and SeparatorBox, a single letter sticks out and can't be searched for meaningfully.

I'll rename it to DateTimeTabControl. The name follows the form's own naming ("DateTimeSettings", "Date/Time") and the existing suffix convention of the other controls. The weather settings form has the same `c` field, and I'm renaming that one to WeatherTabControl in the same pass so the two forms stay consistent. I prefer a form-specific name over a generic one like "tabControl1". It reads better and says which form the control belongs to, which helps once both forms are renamed.

The rename has to be complete in the field declaration and inside InitializeComponent. That covers the field declaration, the constructor call, SuspendLayout, every property assignment, the designer comment header, the Controls.Add on the form, and ResumeLayout. I'm also changing the Name string from "c" to "DateTimeTabControl" so the runtime name matches the field. That is the one behavioural difference: anything that looks controls up by Name would stop finding "c". I still need to search the rest of the project for string lookups of "c", and for code outside the designer region that references the field, such as handlers reading the selected tab. If the form has a .resx with entries keyed on the old name, that needs checking too, since stale keys would be orphaned.

Because `c` is a single character, a blind textual replace would be disastrous. I'll rename through the member reference instead, or by hand on `this.c` occurrences only, and let the compiler catch anything I miss. A leftover `this.c` would fail to build, which is a useful safety net. A leftover string "c" would not fail the build, hence the search above.

For testing, the form should build and open with the same two tabs, Time first and Date second, filling the client area. Switching tabs and the OK and Cancel menu items should behave as before, including the Load and Closing handlers. A check that the tab control's Name is now "DateTimeTabControl" and that it still contains exactly those two pages would pin the rename down. The same check applies to the weather form with its single LocationTabPage.